In TreasureMenuScript.OnEnable, the local names do not say what they hold. The loop variable over `container` is called `trophy` even though each child is an old shelf. The value read from PlayerPrefs is called `x` when it is a trophy count. Please rename these so the menu code reads clearly. This is a readability cleanup, so behaviour must stay exactly the same.

When the menu is enabled, OnEnable first shows `noTreasureYet` and destroys every child of `container`. The comment there notes that these children are old shelves, which Destroy only removes at the end of the frame. Yet the loop variable is named `trophy`, which suggests the opposite of what the comment says. Both the campaign loop (ids 0–4) and the puzzle loop (ids 35 down to 0) store `PlayerPrefs.GetInt` in `x` and pass it to AddTrophy only when it is above zero. That value is the number of trophies earned for that id. I'll rename the loop variable to `oldShelf` and both `x` variables to `count`.

Nothing else in the method changes. The `trophies` resets, the loop bounds and order, the `count>0` guard and the AddTrophy arguments all stay as they are. That guard means ids with zero or missing keys still add nothing. The names are local to each loop, so no other code depends on them, and this fits the similar renames made in sibling scripts alongside this one. No new test is needed. If there is one, it should check that the same shelves and trophies appear for a given set of PlayerPrefs values.